When I finish the capture-schema wizard with "run now", the databases I picked are not captured right away under the label I typed. They should be captured immediately with that label, whether or not I also asked to save a plan. A plan should be saved only when I ask for one.

Right now, after the wizard returns OK, the code hands `wizard.m_plan` and `wizard.m_bRunNow` straight to `SaveAndMaybeRun`. So every finish saves a plan, even when the user never chose to. Running "now" goes through the plan machinery, and the label typed in `tbSchemaLabel` probably never reaches the snapshot. I'll save only when `wizard.m_saveAsPlan` is set, and always pass false for run-now there. Then, if `m_bRunNow` is set and `context.TestAndReconnect()` succeeds, I'll capture each target myself. For each entry in `m_targetDatabases`, I split `m_fullServerName` into server and instance with `SplitSQLName` and call `SnapshotSchema` with the trimmed label.

A failure on one database shows a message with `ErrorCodeToString` and moves on to the next target. The method still returns true after an OK dialog. That includes the case where reconnecting fails, since the plan, if requested, is already saved.

The test should drive the wizard with the plan box checked, a label of "Before release" and a short name. It then needs to check three things: the plan loads as `SM_VERSION_CONTROL`, the database's saved schema history holds exactly one row, and that row carries the label.